KSpawner never forgets instances it has spawned. Copies it culls, and copies that return to the pool by themselves, stay in each spawner's list of spawned instances, so the list keeps growing. The list should hold only copies that are still live.

Right now the cull pass walks each entry's spawnedInstances with a foreach. It skips any object whose activeSelf is false. For an active object, it computes whether the object lies outside beginCullX/endCullX. If it does, it calls OnDespawn on any KGroupSpawner and hands the object to KSpawnPool.Despawn. Nothing ever removes the object from the list. Inactive entries pile up, and a pooled object that is later reused could probably show up in the list more than once.

To prune while iterating, I switch to a reverse index loop. Then RemoveAt(i) does not shift any element I have yet to visit, and it avoids the exception that a foreach would throw when the collection changes under it. There are two removal points. One is the inactive-skip branch, for copies that went back to the pool on their own. The other is the culled branch, where I remove the entry before calling KSpawnPool.Despawn. A test should cull one instance and deactivate another, then check that both are gone from spawnedInstances and that the in-range active ones are still there. I also still need to check that nothing else relies on the list's old contents, such as spawn-limit counts.